Printing or previewing a transaction receipt sometimes crashes. It happens when a grid row has an empty item description, or an empty value in the quantity column. With an empty description there are no wrapped description lines, so reading the first line throws an index-out-of-range error. With an empty quantity, turning the cell into text throws a null reference error. The receipt should still render in both cases: a blank description column, and a quantity of 0.00. One incomplete row should not stop the whole printout.

The receipt builder wraps each row's description into a list of lines. It uses ListItems2 in the first block and ListItems in the group block. It appends the first line, ListItems2[0] or ListItems[0], padded next to the other columns: rate, quantity, VAT and net amount in the first block, or serial number, quantity and net amount in the group block. Then it loops from index 1 through Count - 1 for the continuation lines. When the description string is empty or null, the wrapping loop probably adds nothing, so indexing [0] throws. In the group block, the quantity comes from Cells[28].Value.ToString(), which throws on a null cell value. It probably also yields odd text for DBNull.

The smallest fix is to make sure each list has at least one entry before it is indexed: add an empty string when Count is 0. The first receipt line then keeps its layout. The rate, quantity and amount columns still print, with a blank padded description. The continuation loop starts at 1, so it simply does no passes when only that single entry exists. I could change the wrapping code itself to always emit a line, but that logic is inline and repeated. Guarding right before use is more local and is easy to check. For the quantity, I'll switch to Convert.ToString(RuntimeHelpers.GetObjectValue(...)), the same pattern the nearby cells already use. It returns an empty string for null, so decimal.TryParse fails quietly and sGrpNumQty stays 0m, which formats as "0.00".

A test should build a grid row with an empty or null description and a null Cells[28]. It should confirm the receipt renders without throwing. It should show a blank padded description column, a quantity of 0.00, and no continuation lines. Multi-line descriptions should still print exactly as before. Other cells read with .ToString() elsewhere in this method, such as FormattedValue on Cells[45], may still need a look for similar null handling.